Many test classes each carry their own private reflection helper, `field<T>`, for reading a window's serialized fields, and the copies differ. Some search base types and some don't. On a missing name, some return default, some throw, and some throw a null reference. We want one shared helper so every test reads fields the same way and fails clearly.

The TechTree test's own `field<T>` calls `GetType().GetField` with `Instance | NonPublic` and casts the result. That means it sees only non-public fields declared on the runtime type or, probably, protected ones from base classes. A private field declared on a base class is invisible to it. A wrong name gives a NullReferenceException, not a clear error. Other test classes have copies that walk `BaseType` and throw `MissingFieldException`, and a couple quietly return `default(T)`, which can hide a typo behind a passing or confusing assertion.

I'll put a single static `field<T>` in the Utilities namespace. It walks the type chain with `DeclaredOnly`, includes public fields, and throws `MissingFieldException` naming the type and field. Each test then imports it with `using static` and drops its local copy. The map test's `internal` copy also has to go, and any callers of it need checking. Tests that relied on `default(T)` will now throw, which is intended. Existing TechTree assertions should still pass unchanged.